The ladder editor's view code is cluttered with casts that shouldn't be needed. When the selector is filled with unit types for a logic-operation outline, or with compare, near, out and in types otherwise, every entry is cast by hand to the FBD unit-type interface. The power-flow display likewise casts each operand it reads from a unit to the ladder value type. The lookups should give callers the right types directly, so this code reads plainly and type mistakes show up when compiling rather than at runtime. What the editor shows and offers must stay exactly the same.

Right now, when a logic-operation outline is active (`ilo.E == Enum_ILadUnitOutline.LogicOperation`), the view builds a `List<IFbdUnitType>` of six entries: AND, AND2, OR, OR2, XOR and XOR2. Otherwise it builds a list of eighteen: the word and double-word compares, NEAR/NEAR2, OUT/OUT2 and IN/IN2. It passes either list to `UI_Selector.Enter(Enum_LadInput.Output, list)`. Every element goes through `(IFbdUnitType)FbdUnitType.Get(...)`. In the power-flow code, the OUT, OUTPUT_INV, PLS and PLF cases and the two compare blocks read operands with `(ILadVal?)unit[0]` and `(ILadVal?)unit[1]`.

Those casts exist because the static types are too loose. `FbdUnitType.Get` probably returns a broader unit-type type than the FBD interface, and the unit indexer probably returns something wider than `ILadVal?`. Each caller then has to narrow by hand. An explicit cast compiles whether or not it can succeed. A wrong value would surface only as an exception when the selector opens or a rung is drawn.

I want to fix this at the source: make `Get` and the operand indexer declare the types their callers actually use. Then the call sites can drop the casts. I could add a typed helper that builds these lists, or switch to `as` with null checks. A helper only moves the cast somewhere else. `as` would quietly turn a mismatch into a null entry in the selector list, which is worse than either a clear failure or a compile error. With the return types tightened, the compiler checks every one of these uses, and the code reads as what it is.

Behaviour has to stay identical. The lists must keep the same members in the same order, six in one branch and eighteen in the other, because the order decides what the user sees in the selector. Null handling in the drawing code matters too. `unit[0]` may be null, and the `?.Store?.GetInt()` chain already copes with that. OUT and OUTPUT_INV light the right side when the store reads 1; PLS and PLF light it when it reads 0. The compare blocks still break out early when `unit.Count < 2` or either store is null, so that logic stays untouched. I also need to check that `Get` never handed out a non-FBD type for any of these enum values. If it could, the old cast would have thrown, and the new signature has to rule that case out rather than hide it.

Beyond these two files, the declarations of `FbdUnitType.Get` and the unit indexer need the tighter return types. I should also search the project for other call sites that still cast their results. Those casts would become redundant but still compile, and I'd rather remove them in the same pass. Any implementer or override of the indexer must match the new signature. Callers that relied on the wider type, for example by assigning the result to a base-type variable, should still compile, but that is worth confirming.

Tests should pin down the outward behaviour. In the logic-operation branch, the selector should receive exactly AND, AND2, OR, OR2, XOR and XOR2 in that order. In the other branch it should receive the eighteen types in their current order. For power flow, a unit with a null operand should leave OUT unpowered, and a PLS whose store reads 0 should be powered. A word compare with fewer than two operands should leave `TrueRight` false. Each test should give the same result as before.